In the scripted tutorial run, the trips from the station back to the galaxy map are made by firing the station map button's click delegates. By the time those trips happen, the escape step has already hidden that button, so the run relies on clicking a control the player cannot see or reach. These trips should open the map the same way the player does once the button is hidden. This keeps the run true to the real flow. While here, drop the setup values and parameter that nothing reads any more.

The run chains steps with `&&`. Two of them go from the build state to the galaxy map with `GoTo(GameState.GalaxyMap, () => EventDelegate.Execute(mapButton.onClick))`, where `mapButton` is the `UIButton` on `s_StationMapButton`. The first comes after the settle-in part and the second after `TeachBaseBuilding`. The escape step earlier in the sequence hides that button. So these two steps are pressing a button that is not on screen. That is not how a player gets back to the map at that point. How the `onClick` list is wired to a hidden button may also not match what the player's path runs. If the wiring differs, the `GoTo` either fails or reaches the map by a different route. Either way, the steps after it, such as `BrowseMapForSecondOverseer` and the `SecondOverseer()` check, would be testing something the player never sees.

The object behind `s_StationMapButton` already has a `GalaxyMapButtonOnClick` handler, and that handler is what the player calls once the button is hidden. I plan to pass it straight to `GoTo` in both places. It matches the `GoTo` action signature, so no lambda is needed. I am rejecting two other options. Re-showing the button before executing its delegates would undo the escape step's state in the middle of the run. Driving the galaxy map state controller directly, which the unused `map` lookup in the setup hints at, would skip the button logic completely. The goal is to follow the player's path, not merely to end up in `GameState.GalaxyMap`. I will also add a short comment above the button lookups. It should say which button is which, and note that the map button's handler is called because the escape step hid the button.

There is some cleanup that follows from this. In the setup method, `map` is assigned from `manager.GalaxyMapStateController` but never read. Once it goes, the `LpClient.GameState.GalaxyMapState` using probably has no remaining users, though I still need to confirm that nothing else in the file names a type from that namespace. `StationTutorials` takes a `Transform parent` that its body does not use. It comes from `mapCheckerObject.transform.parent` at the single call site, so I will remove the parameter and update that call. The local `mapButton` may become unused after the switch, so I need to check whether anything else reads it before deciding whether to keep it.

There are two edge cases. The handler has to behave correctly when it is invoked while the button is hidden, because that is exactly when the player calls it. I will read it to be sure it does not return early based on the button's own visibility. I will also check that `s_StationMapButton` is still assigned at the time these `GoTo` steps run, since the method group binds to whatever instance the field holds when the expression is evaluated.

A test should confirm that both transitions actually reach `GameState.GalaxyMap` without going through `onClick`. It should also confirm that the later parts still pass: `TeachBaseBuilding` after the home-button return, and `BrowseMapForSecondOverseer` followed by `Seen(SecondOverseer())`. Finally, the whole chain should still end with `exceptions == 0`.